Chat code across the project refers to chat events, info types and chat types by names these enums do not have, such as chat_add_new_receiveMsg, OnSelectFriend, BATTLE or RoomChat, so the build fails. The existing names should keep working, and the new names should reach the same events and values, so that senders and listeners still find each other.

Today ChatEvent ends at chat_btn_hint, ChatInfoType has only SYSTEM, PERSONAL and OTHER, and ChatType has only the three Chat* members. Callers such as ChatModel, the friend-select list and others use different spellings for the same ideas, and two events, chat_OpenSystemBroadcast and chat_AddScrollingBroadcast, do not exist at all. I could rename call sites one by one, but that touches many files. Aliases in the enums are simpler, and for the message bus they also matter: Messenger keys by ToString(). Every alias with the same value therefore gives the same string, so a broadcast under one name reaches a listener registered under another. Listeners keyed with a hand-typed literal string may not match, since which name ToString() returns for shared values is not defined. That needs a look.

Order matters. The two genuinely new events need their own values, so they go right after chat_btn_hint, before any explicit alias. An implicit member placed after an alias would continue from the alias's value and collide. ChatInfoType.System gets PERSONAL's value, which is unclear and worth checking against its callers. A test should check that existing numeric values are unchanged and that an aliased broadcast reaches a listener registered under another alias.